The gacha consume confirmation popup loads its item icon through a sprite loader that takes only an id and does not say which kind of asset it fetches. Other screens, such as the download menu, use the same call for character art. The popup should clearly and reliably load the item's own icon, both when the player has enough items and when they do not.

In PopupGachaConsumeConfirm, two cases start `SpriteLoader.LoadSprite(itemId, OnSpriteLoaded)`: the confirm-consume case and `ConsumeMode.NotEnoughItem`. Each yields on the coroutine and then hands `m_ItemSprite` to `SpriteExtensions.SetSprite`. SpriteLoader is being reorganised. `LoadSprite` becomes the low-level loader that takes a path and a key, and falls back to the built-in placeholder when the file is not in the cache. An id-only call with that name does not say which asset category it means. DownloadMenu moves to the character-specific loader, so this popup should call the item-specific one. I don't want to build the item path myself here, because that would duplicate the loader's knowledge of how item paths are made.

The callback and the order stay the same: `OnSpriteLoaded` stores the sprite and its id before `SetSprite` reads `m_ItemSprite`. The `NotEnoughBillingItem` case loads no sprite and does not change. A test should open the popup in both item modes for a known itemId and check that the image shows that item's icon. It should also check that an item with no cached art probably still gets a sprite, not null.